Several handlers in CGUIManager parse server JSON messages using local variables with meaningless generic names, such as node, node2, node3, node4, value4 and inStr4. This happens in the jackpot icon handling and in the repeated "mission_nb" and "mission_gain" blocks. Reading these handlers means tracing casts to work out what each variable holds, and that makes maintenance and review error-prone. The wanted outcome is for these locals to carry names that describe their contents: the icon list, a single icon, the mission field, object, node and stream. Behaviour must stay exactly the same.

The code I'm looking at reads the "icons" list from the server message. It casts the field to JSONListFieldValue and then pulls indices 0, 1 and 2 as JSONStringFieldValue. Each value goes to horse.SetJackpotSlotImage by ref along with its slot number. The list is named node and each entry node2, so nothing tells the reader that one is a list of icon names and the other a single icon string. The mission handling is worse. In two separate methods, one working on a_rjsonServerMsg and one on serverJsonMsg, the same block appears twice per method, once for "mission_nb" and once for "mission_gain". Each block fetches an IJSONFieldValue called node3, casts it to JSONObjectFieldValue node4, takes its JSONNode as value4, wraps that in a JSONInStream called inStr4, and reads "mis_id" into a string it then parses to an int.

The problem is purely one of naming. The numeric suffixes suggest a sequence that doesn't exist, and they don't describe the data. Someone scanning for where the mission id is read has to follow the chain of casts. I want names that mirror the JSON shape: icons and icon for the jackpot list, and missionField, missionObject, missionNode and missionStream for the mission chain.

I could pull the duplicated mission block into a helper that takes the field name and the message. The code clearly invites that, since four nearly identical copies exist. I'm not doing it here. The tails of those blocks, after the lookup of the CMission, differ in ways I'd need to check carefully. A pure rename is easy to verify by eye and carries no behavioural risk. Extraction can follow as a separate step once the names make the shared structure obvious.

Scoping needs care. node3 is declared once per method and reassigned for "mission_gain", so missionField has to keep exactly that pattern: declared with its type in the first block and reassigned without a type in the second. Otherwise I'd get a redeclaration error in the same scope. node4, value4 and inStr4 are declared inside each if-block, so reusing missionObject, missionNode and missionStream in both blocks is fine, as str and misId already are. I also need to confirm the new names don't shadow or collide with any field or local elsewhere in those methods. That is probably fine, but I'll check for an existing member named icons or icon in the class. The `source` local, passed by ref, stays untouched.

Nothing outside these methods refers to locals, so no other file is affected. I'll leave the mixed tab and space indentation as it is rather than reformat, so the change stays a focused rename.

Because the behaviour is unchanged, the useful check is compilation plus a regression test. Feeding a message with an "icons" list of three strings should set jackpot slots 0, 1 and 2 to those strings in order. Messages carrying "mission_nb" and "mission_gain" objects with a "mis_id" should still resolve the same mission in both handlers. A message lacking those fields should still skip both blocks.